Rendering the coordinate-grid effect leaks native graphics resources on every tile. Each render pass leaves behind a clip region and a per-tile drawing object. Large images, repeated previews and cancelled renders can slowly exhaust GDI handles. Each tile should release what it allocates, including when a render is cancelled.

For each tile rectangle, the render code takes `ra.Graphics` and builds a fresh `Region(r)` for its clip. It copies the source pixels into the tile, then walks the grid to draw labels. Neither the `Region` nor `ra` is ever disposed. Both wrap native GDI objects, so every tile and every preview adds to the handle count until the finalizer gets to them, which may be never in time. Setting `Graphics.Clip` copies the region it is given, so I can wrap the new `Region` in a `using` around the assignment and free it at once without changing the clip.

`ra` has two exits. One is the `IsCancelRequested` check at the top of each grid row, which returns early. The other is the normal end after the loops. I dispose it at both, so a cancel does not skip the cleanup. A test should render many tiles and many previews and check that the process GDI handle count stays flat. It should do the same with a cancel requested part-way through.